When seats are arranged again after some students already have seats, newly added students do not pick up where the last exam session left off. They should take the next free seat in the latest session, and a new session should open only once that one is full.

When Stdnt_ExamInfo has a row, the current code copies its ExamTimeId and SeatNo straight into ExamTimeId and iCurrSeat, but leaves iTimeId untouched. The loop over Stdnt_BaseInfo probably treats ExamTimeId as a zero-based offset and builds the real session id as ExamTimeId plus iCurrRoom. If so, resuming with the raw stored id jumps one session ahead, and resuming with the stored SeatNo either repeats the last seat or starts counting from the wrong place.

I will convert the stored id back to the offset by subtracting one, clamped with Math.Max at 0. I will set iCurrSeat to the stored seat plus one and recompute iTimeId from the new offset plus iCurrRoom, so the loop starts from a consistent state. The row may exist with empty values when nobody is seated yet. ConvertToInt32 probably returns 0 in that case, which gives session offset 0 and seat 1, and I still need to confirm that. Tests should cover three cases: a fresh run, resuming partway through a session, and a session that is exactly full, which should roll over to a new one.